Stopping the tag memory data source manager fails if the user changes which data source is enabled while it is running, or if none or several end up enabled. Stop should always shut down the source that was actually started, so IsRunning resets and handlers detach cleanly.

Right now StopAsync looks up the source to stop again by calling DataSources.Single(d => d.IsUserEnabled). That finds the source that is enabled at stop time, which may not be the one StartAsync attached its handlers to. If the user toggles enablement in between, Single throws when zero or several sources are enabled, and IsRunning is never reset. If exactly one other source is enabled, we stop and detach from the wrong one. The started one keeps running and its TagOperationResult subscription leaks.

I'll keep a _startedDataSource field and assign it in StartAsync next to where TagOperationResult is hooked on EnabledDataSource. StopAsync then stops that instance, whatever the current flags say. I still need to check the rest of StopAsync so the handler removal uses this same reference and not EnabledDataSource, and to clear the field afterwards. StartAsync only sets the field when EnabledDataSource is non-null, so stopping after a start with no source could dereference null, and StopAsync should probably guard against that. Tests should cover changing the enabled source while running, then calling stop: the original source gets StopAsync, its events no longer reach listeners, and IsRunning becomes false.